Many of the geometry helpers in LanmeNo.Geometry can only be called as plain static methods, such as `AreConnected(c1, c2)`, `GetCurvePoints(c)` or `CheckIfLoopIsClosed(curves, doc)`. Other helpers in the same library already read fluently on the object they act on, for example `curves.IsEmpty()`. Callers want these curve, curve-list, point and plane helpers to work the same way, so they can write `c1.AreConnected(c2)` or `curves.TryToCloseLoopByOneMissing()` and find them through autocomplete. Every existing static call must keep compiling and behave exactly as it does now.

Right now the helpers in this class take their main object as an ordinary first parameter. `AreConnected`, `GetCurvePoints`, `IsOnCurveAndNotEndPoint` and `ExtendCurveToPlane` take a `Curve`. `CheckIfLoopIsClosed`, `GetCurveByEndPointEqualToPoint`, `FindConnectedCurves`, `GetCurvesWithEndPoint`, `GetConnectedCurvesOnEndsOfCurve`, `TryToCloseLoopByOneMissing` and `AreCurveDirectionWithAngle0or90` take a `List<Curve>`. `GetNearestCurveToPoint` takes an `XYZ`. Callers have to spell out the class name, or rely on a using-static import, and the helpers never appear in IntelliSense on a `Curve` or a list of curves. The same code already calls things like `curves.IsEmpty()` and `ApproximateLength.IsDoublesEqual(...)` in extension style, so the API is mixed.

My fix is to put `this` on the first parameter of each of these methods and change nothing else. I am not reordering parameters so that the "natural" receiver comes first. `GetNearestCurveToPoint` takes the point first and the list second, so its receiver is the point. Several of the plane-based helpers in the sibling files take the plane first. Swapping those arguments would break every positional caller and could silently swap same-typed arguments, as in `AreConnected` or `FindConnectedCurves`. Keeping the order means every existing `Class.Method(a, b, ...)` call still compiles and binds to the same overload with the same defaults. The extension form is purely additive. I am also not adding separate wrapper extension methods, because that would double the API surface for no gain.

The receiver now has to be the first parameter of a top-level, non-generic static class. Since the file already declares static helpers and the same namespace uses extension calls, the containing class is probably static, but I still need to check that. Otherwise adding `this` will not compile. `ref` parameters in `FindConnectedCurves` and the optional parameters such as `tolerance`, `treshold`, `doc`, `includeMidPointOfArc` and `includeMidPoint` are fine on extension methods, because the receiver itself is not `ref`.

Null receivers need a thought. An extension call on a null object still enters the method instead of throwing at the call site, so the methods' own guards matter. `GetCurvePoints` checks `c != null`. `GetCurvesWithEndPoint` and `GetConnectedCurvesOnEndsOfCurve` check their inputs for null. Most of the others wrap their bodies in try blocks. `CheckIfLoopIsClosed` starts with `curves.IsEmpty()`, which probably tolerates null but needs a look. Behaviour for null input therefore stays what it is today.

The same conversion is happening in sibling geometry classes: projection, intersection, plane and loop helpers. `GetLinesIntersectionPoint` also gains a default `decimals` of 10 there. Because so many classes now add extensions on `Curve`, `List<Curve>`, `Plane` and `XYZ`, I need to make sure no two static classes in scope define an extension with the same name and compatible signature on the same receiver. That would make the extension call ambiguous, even though the static calls would still resolve. I should search for duplicate method names across these helper classes. Existing call sites do not need updating, though some may be rewritten to the fluent form over time.

A test should show that both call forms give identical results on the same inputs. For example, `AreConnected(c1, c2)` should equal `c1.AreConnected(c2)` for touching and non-touching lines at the default tolerance, and `GetCurvePoints` should return the same result with and without `includeMidPointOfArc` for an arc. It should also check that `FindConnectedCurves` still fills its `ref` outputs when called as an extension, and that a null receiver gives the same outcome as the static call. These need Revit geometry objects, so they probably run inside whatever Revit-hosted test setup the project uses.